Polling re-delivers the pending question on every update until it is answered. Today that repeat is suppressed twice: the integration layer filters it before raising QuestionAsked, and the UI form filters it again before redrawing. Each copy keeps its own state and has its own reset points, and they can drift apart. The wanted outcome is a single place that decides a question is new, so the POS is asked each distinct question once and later updates only refresh status.

At present, the integration class keeps `_questionAsked`, built from the question text, "|", and the comma-delimited answers. It returns early when the key matches, and it clears the key in AnswerQuestion, RemoveQuestion, and at transaction start. The form's DisplayQuestion does the same with `_displayedQuestion`, building its key from the text and answers joined by "|", and clears it in RemoveQuestion. The presenter is what calls AskQuestion on every update that has a question. That makes it the source of the repeats, and I think the check belongs there, before the question presenter is called.

So the presenter will hold `_questionAsked`. It asks only when the key differs. It clears the key in AnswerQuestion and in cancel. It stores the key on every update and sets it to null when there is no question, so a question that disappears and then returns is asked again. With that in place, the integration class and the form both become plain pass-throughs, and RemoveQuestion on the integration side goes back to being empty.

Because transaction start calls ClearPresenter, the next presenter the getter resolves probably starts with a null key, but that needs a check. Tests should pin down the following: one AskQuestion call across repeated identical updates; a second call after an answer, after a cancel, or after an update with no question; and a call when only the answers change.